The ranking screen has no end-to-end coverage. Opening it from the lobby menu and switching between its outer ranking kinds and inner sub-lists should show the right players each time, with the player's own rank in the self block. Right now, if any of that regresses, nothing catches it.

The existing ArenaTests drive the lobby through HostRun. They tap named buttons and assert on run.Screen(). I want the same kind of test for the rankings. It opens MenuPanel/Ranking and waits until a UIRanking exists. Then it checks that "Rook" is listed and that selfblock.L_PlayerRank1 reads "150". After that it taps OutButton1/Btn and expects "Wren". Last, it goes back to OutButton0/Btn, taps InButton1/Btn and expects "player1". Together those checks cover the first list, another outer kind, and a sub-list.

There is a snag in the prefab loader. Prefabs takes the asset name as the text after the last '/'. A path that ends in a slash names a folder, so the name comes out empty. The ranking lists probably request such folder paths. The loader should return null for an empty name, as it already does in the earlier early-exit, rather than look up the path in s_windows and s_components. The test's assertions pin down that the screen stays usable through those loads.